Two problems with the emulated NFC tag. First, if turning the feedback device's LED off fails during cleanup, the error is silently swallowed and the reader can stay locked in a bad state. Second, long URLs produce tag data whose single-byte lengths wrap and corrupt the write. Cleanup should recover, and oversized URLs should be rejected with a clear error.

Today the cleanup block connects through GetFeedbackVas(), sends the "E0 00 00 29 01 00" escape command to turn the LED off, and disconnects. Any exception lands in an empty catch. That is probably how a half-open connection gets left behind. In that catch I want a second attempt. I will disconnect _feedbackVas if it exists, ignoring any failure, then null it out so GetFeedbackVas() hands back a fresh instance, reconnect with ConnectDirect, and resend the same escape command. The retry must stay inside its own try/catch so that cleanup never throws. The same repair is needed in the sibling file, which has an identical cleanup path.

For the write, Lc is dataLen + 4, cast to a byte, and the NDEF length byte is also a single byte. The existing comment already admits that tag data over 251 bytes wraps Lc. Chaining or extended-length APDUs would be a bigger change and would depend on the reader, so I will refuse instead. If dataLen + 4 > 255, I call SendError("url_too_long", …) with the byte count and return. Tests should pin the boundary: 251 bytes passes, 252 gives the error, and the wording matches the other file.